The guard helpers used across the codebase carry opaque names. Calls such as Guard.ccmq and Guard.ccmr say nothing about what they check. Readers of Anchor's setters, and of many similar call sites, cannot tell what validation runs. The calls should read plainly, and the behaviour must stay exactly as it is.

In Anchor, SetSampleCount passes its value to Guard.ccmq with a lower bound of 0. SetOpacity passes its value to Guard.ccmr with bounds 0.0F and 1.0F. Both calls also pass a ResourceStrings message. From the arguments, and from how the same helpers are used elsewhere, ccmq is probably a greater-than-or-equal check and ccmr probably an inclusive range check. The names alone don't show either of these, so the meaning has to be inferred at every call site.

I'm renaming the helpers rather than wrapping them. After the rename the call sites read MustBeGreaterThanOrEqualTo and InRange. The arguments, the resource string IDs and the order of checks stay the same, so what each setter accepts stays the same. This is a project-wide rename, because the same helpers appear in many other classes. ccmo is still unnamed in some places, and I'll look at it separately. Existing tests should cover this. A boundary test is still worth having: a sample count of 0 and opacities of exactly 0 and 1 should still be accepted.